The task-run window's load and close handlers are still named FrmMain_Load and FrmTaskRun_FormClosing, and nearby code has misspellings (atuoRun, seletedkvs, DeleteKeyDwon) and vague names. This makes the form hard to follow and search. Names should match the form and be spelled correctly, with behaviour unchanged.

The designer for FrmTaskRunQuartz wires FormClosing to FrmTaskRun_FormClosing and Load to FrmMain_Load. The resize events already use the FrmTaskRunQuartz_ prefix. The mismatch probably comes from the form being copied from another one. I am renaming the handlers in the code-behind to FrmTaskRunQuartz_Load and FrmTaskRunQuartz_FormClosing, so the designer's subscriptions must change with them, or it will not compile. I am editing the designer's event hookup by hand rather than re-hooking in the designer, because that keeps everything else in the file as it is.

While I am here I am tidying related names: autoRun, title, errorPath, key in Uc_ShowError, isStopped in SetEnabled, selectedKvs, and the DeleteKeyDown comment. I am also dropping unused usings, a redundant TimerCallback wrapper and a redundant cast. A test should confirm that the title, auto-run state and closing logic still run when the form opens and closes.